When the cache compares two order records field by field, the put/call check gives the wrong answer. It compares the other record's put/call value against a different property of this record instead of its own put/call value. Orders that are otherwise identical are reported as different, or different ones as equal. The check should compare put/call like for like, the same way the other option fields are compared.

The long equality expression compares most fields like for like. The expiry fields compare oh.FExpYear with FExpYear, oh.FExpMonth with FExpMonth and oh.FExpDay with FExpDay, and each also accepts 0 and 1 as equivalent. The put/call clause breaks that pattern. Its direct comparison checks oh.FPutCall against PutCall, but its two fallback branches use FPutCall and treat -1 and 0 as equivalent. So the first term compares against the wrong property, which probably holds a different representation of the same thing. If PutCall and FPutCall disagree in encoding or value, the match depends on an unrelated field.

The fix is to compare oh.FPutCall == FPutCall in the direct term, so the whole clause works on the same property. The -1/0 equivalence stays as it is. I am not changing PutCall or how it relates to FPutCall. A test should build two records that differ only in PutCall but have equal FPutCall and expect them to match. It should also confirm that FPutCall values of -1 and 0 still count as equal, and that genuinely different FPutCall values do not match.